The energy-return calls in Tour, made when a tower is deactivated and when it is activated, still use argument names that no longer match what rendreEnergie expects. Bring them in line so the code builds and energy goes back to the intended camps.

Tour calls energieProfile.rendreEnergie with named arguments in two places. The deactivation path passes tourAct: true and tourDesact: true. The activation path passes only tourAct: true. The method's parameters are probably now called pourCampMineurs and pourCampMajeur, so these names no longer bind and the file likely fails to compile. I still need to look at the current signature to confirm. Because the arguments are named, I have to map meaning, not position. I take tourAct to correspond to pourCampMineurs and tourDesact to pourCampMajeur. I should check that pairing against the method body before relying on it.

The smallest fix is to rename the arguments at both call sites and keep the same true/false choices. On deactivation, energy goes back to both sides. On activation, it goes back only to the minor camps. I won't add a compatibility overload that keeps the old names, because it would hide the new meaning. Other callers of rendreEnergie elsewhere in the project probably need the same rename, so I'll search for them. A test should activate a tower and check that only the minor camps get energy back, then deactivate one and check that both camps do.